The streaming test suite has no coverage of two player-visible behaviours, so they can regress unnoticed. First, the cave's spotlight and its wall should follow the hero: walking out past the exit trigger should switch the light off, put the wall back and record that he is no longer in the cave, and walking back in should reverse all three. Second, a special penguin tapped in a world should play his tap, be remembered as found, leave, appear on the central map afterwards, and stay hidden when another world is loaded. Tests should pin both down.

The existing streaming tests build a level with `Level.Build`, drive time with `Host.Run`, and check positions through the streamer, for example the "Grotta" segment and `GetWorldStartX`. They already use the "Grotta" PlayerPrefs key, but nothing checks the light controllers that flip it. Nothing follows a special penguin from a world back to the map either. Both flows cross component boundaries that a unit test of a single class would miss, so I want scenario tests that use the real level and the real hero.

For the cave, I set "Grotta" to 1 before building "Termo", so the level should start with the hero inside. I give the streamer's `occhioDiBue` an Animator so I can read its "Active" bool. Then I place two triggers across the hero's path, with the remove controller at x −6 and the add controller at x 6, both sharing one wall object. The controllers expose the wall only as a public field named `parete`. I set it through reflection so one generic helper serves both types. I create each trigger inactive and activate it only after wiring, so that the controller's Awake or OnEnable sees a populated `parete`. The test then walks the hero to −8 and then to 8. It asserts the light bool and `wall.activeSelf` at each step, and the "Grotta" pref after each crossing. That pins down the start state as well as both crossings.

I build the trigger at z 2 and y −4 with a box 4 high, on the assumption that this overlaps the hero's path. That needs checking against where `Level.Build` actually puts the hero. If the triggers miss him, the test fails quietly on the first crossing.

For the penguin, I mimic how a world scene holds him: a "Spot"-tagged object with a BoxCollider2D, a `PinguinoSpeciale` component, and an Animator assigned to its `animator` field. `Tap` should fire the "tap" trigger, which I read with `Host.Triggers`, and set the "PinguinoSpeciale" pref to 1. The end of his clip is an animation event, so I send "UnlockTapAction" directly. After one frame the object should be destroyed, which Unity's overloaded null comparison reveals.

Going back to the map goes through `TWGUIHandler.backToCentraleFromGame`, which loads another scene. My test objects don't survive that load, so I hook `SceneManager.sceneLoaded` and rebuild what each scene would contain. For build index 1, which I take to be the central map, that means a `Pinguino` holding an inactive "PinguinoSpeciale" child plus a fresh GUI. For any other index it means the "Pioggia" level with a new special penguin. The assertions are that the map's penguin becomes active, and that after `playScene((int)SceneNumber.boscoPioggia)` the world's penguin has deactivated itself because he has already been found. I need to confirm that index 1 really is the map and that 0.2 seconds is enough for the load and for Start to run. The handler must also be replaced on the map load so the second `playScene` call goes through a live instance. Adding the `UnityEngine.SceneManagement` using is needed for the `sceneLoaded` hook.

I keep all of this within the test file. Any behaviour gaps these tests expose are fixed in the components themselves.